The CRUD controllers (functions, FTP, file events, web users, system and database connections) each await the mediator into a throwaway local and then return that local on the next line. This is repeated in every action and adds noise to otherwise one-line pass-through methods. The aim is to return the mediator result directly, with no change to routes, permissions, signatures or the data returned.

In FunctionsController, each of Get, GetById, AddOrUpdate and Delete sends a request or command through _mediator. It stores the awaited value in a local named result and then returns it. The local is never read anywhere else, so it adds nothing. The same two-line pattern appears in the other controllers, one of which names the local users, user or success. The plan is to collapse each pair into a single "return await _mediator.Send(...)". I keep the await rather than returning the Task directly. That leaves the async signatures and exception stack traces unchanged, and the methods stay consistent with the other actions in these controllers.

The attributes, routes, parameter types and comments all stay as they are, so behaviour is identical. That includes the bool Delete result being passed through unchanged and AddOrUpdate serving both insert and update. Nothing outside these methods should need to change. Existing controller tests, if there are any, should keep passing as they are. At most, a test should confirm that each action returns exactly what the mediator returns.